In the game class, the linear time-mapping helper is named with a leading underscore, `_map_time`. The rest of the class uses that prefix for fields such as `_game_time`, `_MAX_TIME` and `_text_time`. Rename the method to `map_time` so fields and methods are easy to tell apart when reading the class. The display should not change.

`update_time_text` calls `_map_time(_game_time, _MAX_TIME, 0.0f, 90.0f, 0.0f)` to turn remaining time into the displayed value, then formats it with "00.00". In this class the underscore prefix marks fields, so giving it to a method as well blurs the convention. The plan is a pure rename to `map_time`, with the body untouched. Wrapping it or adding an alias would only keep the confusing name alive.

The method is private by default, so outside callers are unlikely, though a search of the project for `_map_time` is still worth doing before assuming that. The division-by-zero note (b must differ from a) still holds. Here a is `_MAX_TIME` and b is 0, so that constant must stay non-zero. A test only needs to pin the unchanged output: with 270 seconds left the display shows 90, and with 135 left it shows 45.